The safe stop function element still reads its resource strings through keys prefixed cl0NessyFunctionElementsSafeStop…, including the standstill page title of the V2 view model. The string resources now use the Dorreren prefix, so the old keys no longer match. Titles, names and texts should resolve again.

GetPageTitle in the standstill page view model returns SsResourcePackage.Resources.Strings.cl0NessyFunctionElementsSafeStopV2StandstillPageTitle. The resource keys are moving to the cl0DorrerenFunctionElementsSafeStop… naming. The BL V1 class is getting the same rename for the function block name and the input descriptions In1 to In9. The new footers already use the Dorreren keys. I won't keep the old name as an alias. Two keys for one string is confusing, and it would keep the inconsistency alive. So the title should read cl0DorrerenFunctionElementsSafeStopV2StandstillPageTitle.

While I'm in this file, the using for Dorreren.FE.Common.Extensions is probably unused, so I'll drop it. Then I need to check that the build still compiles without it. Every other file still using the old prefix has to follow, and the resource package itself has to expose the renamed keys. A test should check that the standstill page title resolves to a non-empty string.